GetMaxID throws an exception when the holiday table is empty. MAX over no rows comes back as a database null, which cannot be converted to a number. An empty table is a normal state, so it should get the same -1 result that callers already receive when no row is read.

Today GetMaxID runs a MAX query through an OleDbDataReader. If Read succeeds, it hands GetValue(0) to Convert.ToInt64, and if no row comes back it returns -1. MAX always produces one row, though. On an empty table that row holds DBNull, Convert.ToInt64 rejects it, and the exception reaches the caller. The doc comment even states this outright. That makes an empty table, which is an ordinary starting state, look like a failure. So -1 is probably never reached in practice.

The smallest fix is to also require that column 0 is not DBNull before converting, and to let the existing else/-1 path handle the rest. I prefer IsDBNull on the reader over catching the conversion exception, because a catch would also hide real errors. Other GetMaxID variants, the other HolidayModel one and the SpecialDayModel one over Sondertag, have the same shape and get the same guard. Their comments are updated too. A test should pin down -1 for an empty table and the real maximum for a populated one.